The comments above the ribbon click handlers for the travel expense button and the information button begin with section numbers ("4-2", "4-3"). These numbers probably come from an external spec outline and mean nothing to someone reading the code. The comments should just describe the handler in plain Japanese.

Two comments in the ribbon class carry numeric prefixes. One sits above ReadCard_OnClicked: "4-2 旅費精算ボタンが押されたかどうか". The other sits above ClickInformationButton: "4-3 インフォメーションボタンが押されたかどうか". The numbers look like references into some outside document's numbering. I can't check that document from the code, and if it is renumbered or dropped the numbers go stale with no warning. The rest of each comment already says what the handler reacts to, so dropping the prefixes loses nothing a reader needs.

I'll strip only the "4-2" and "4-3" prefixes and keep the descriptive Japanese wording as it is, instead of rewriting the comments. That keeps the edit minimal and avoids changing the meaning. Other comments in the project may use the same numbering and could be worth a look for consistency, but this pass only touches these two. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm the class still compiles.